The device loader for RTEX, MLink2, MLink3 and SSCNET3 boards still points at the old per-bus wrapper namespaces and the old global state holder, so it no longer builds against the renamed ones the rest of the project now uses. NEMO slave discovery has a related problem: node information is requested from the board as a whole, not from the slave at each axis position. Slaves can therefore be missed or reported wrongly. Please bring the loader in line with the current namespaces and make NEMO detection read each position's own node.

Today the loader calls GnLoadDevice and GnGetAxisMap through RTEX, MLink3, SSCNET3 and MLink2 under ElvaVia. It imports ElvaVia.NEMO_Def and ElvaVia.Item as namespaces, and records devices and load errors on ZalmeRex. The other files that change at the same time already use WelredexRTEX, ZalbeRel for MLink3, WelredexSSCNET3, WelredexMLink2 and WelredexSys. They also bring in Item with "using static", so it is now a class rather than a namespace. This file has to follow them or it will not compile. Most of the work is these renames. Every ZalmeRex.devices and devLoadErrorList use becomes WelredexSys, and every reference to the SafeNativeMethods.SlaveInfo struct now comes from WelredexNEMO_Def. The logic around those references stays the same: the isAllNet offsets, the DI/DO/IO/AI/AO cases, and the indexOnIoType sums.

The real behaviour change is in the axis-map loop. For every bit j set in axesMap, the code builds a zeroed SlaveInfo. It fills that struct only if the device object itself implements iNodeInfo. That call has no position argument, so it cannot tell the slave at position j from any other slave. The device classes probably do not implement the interface at all. If so, every node stays zeroed and falls into the "ID or Disable Node" branch, and no Info_Dev_NEMO sub-device or IO block is ever registered.

The node query belongs to the axis at position j. For that reason I build the matching axis object for the board type: Info_Mot_RTEX, Info_Mot_MLink2, Info_Mot_MLink3 or Info_Mot_SSCNET. I pass it the device and j, with 1 as the second constructor argument. I then ask its first entry in axisList whether it is an iNodeInfo. Another option is to give the device classes a position-aware GnGetNodeInfo. That would duplicate what the axis wrappers probably already do, so I reuse the per-axis path instead. The SSCNET3 axis class does not implement iNodeInfo. Its nodes keep the old behaviour: they stay zeroed and count as ID or disabled. I will say so in the comment so nobody reads it as a bug.

Edge cases. nodeMot is only assigned for the four known types. An unknown type would throw when axisList[0] is read. It should not reach this point, because the load switch leaves devCount at 0 for such types and loading stops earlier, but I will keep that in mind. I also need to check that constructing an Info_Mot_* here has no side effects. It must not register itself in a global motion list or touch hardware beyond the node read. Otherwise, later axis enumeration could see duplicates. I also need to confirm that axisList[0] is filled by the constructor when the second argument is 1.

Other code to update: the remaining loaders and forms that still name the old namespaces or ZalmeRex. Any file that used ElvaVia.Item as a namespace now needs "using static". The other changed files show one such file dropping its ElvaVia.cMT import. I should check that nothing left in that file still depends on it.

A test should pin down several things. A board whose axis map has a NEMO slave at position j produces an Info_Dev_NEMO named with "[j]" and the expected NodeMaster name, with its parent set to the board. A zero or 0xFFFF slave type still creates no sub-device. On SSCNET3, every set position is treated as ID or disabled. The DI, DO and combined-IO global indices still equal the running sum across all registered devices. The DllNotFound, BadImageFormat and generic exception paths still add exactly one entry to WelredexSys.devLoadErrorList.